The default simulated installation used across the test suites has only two panels. The search tests build their own three-unit chain, with a keyboard at the end. The shared default should model this realistic chain instead: two panels plus a keyboard, with device serials in the catalogue's ranges. Then every suite exercises the same hardware layout, and the tests expecting two panels need to expect three.

In these connection tests, the session's server is built from the default installation. The assertions expect the monitoring view model to list exactly two PanelElement entries, once right after connecting and once after a reconnect, after the five zones appear. Other suites are moving to the richer default as well. The search tests drop their private CreateInstallation in favour of Installation.CreateDefault(). The SDK tests now expect the second panel's NextSerial to point at a keyboard at address 3.

Once the keyboard is in the default chain, it probably surfaces as a PanelElement too, because the SDK reports it as a panel. So both counts here become 3. The zone count of 5 in the reconnect wait should stay the same, since the keyboard carries no zones. The test should still confirm that Zone1.2 is parented to Panel1 and that Panel1's serial matches the server's main serial, so the added unit does not shift the main panel's identity.